The mission tests cheat when they use the alien's gadgets. To hypnotize the witness they call a method on him directly, so nothing checks that the player can actually do it by selecting the hypno ray, aiming and holding fire. The stun ray and the tractor beam have no player-driven coverage at all. A broken weapon slot, aim ray, collider setup or charge time would slip through. The suburb tests should exercise these gadgets the way a player does: with keys and mouse buttons, against targets that have real bodies. This should cover stunning the witness, hypnotizing him, and beaming up a garden gnome as a trophy.

Right now the police-call test takes a shortcut. Once the witness has called the police, it invokes gary.Hypnotize(5f), wipes his memory and checks the outcome. That proves the memory-wipe logic but skips weapon selection, the aim raycast and the hold-to-charge timing. It also hides a setup gap. The witness built in Witness(game) is only a positioned, rotated Brain with no collider and no layer, so a real ray fired at him would probably hit nothing. Before any input-driven test can work, he needs to be hittable. I put him on AlienGame.Core.Layers.NPC and give him a CapsuleCollider with a height of 1.8 and its center at 0.9, so it spans him from the ground up.

For input, I rely on the test-game helpers that come with this change. Mouse queues a MouseState with the held buttons for a number of frames. Aim turns the player's view to the centre of a target's collider. I would rather not call weapon methods from the test, because that is exactly the gap I am closing. Faking raycast hits is also out, since the aim path itself is under test.

The hypno test becomes: press Digit3, aim at Gary, hold left for 80 frames, release for one frame, then assert IsHypnotized before the wipe. The 80 frames probably need to exceed the hypno charge time with some margin. The rest of that test stays as it is.

The new stun test presses Digit2, holds left for a single frame, releases, and expects BrainState.Stunned plus MissionController.Instance.StunsUsed of 1. It does not call Aim. It probably relies on the player starting out looking straight at Gary, who stands 4 m ahead facing back, so that belongs in the intro setup and I should check it.

The tractor test builds a cube on the Props layer at (0, 0.5, 3) with BeamableProp and Abductable. The specimenId is "garden_gnome" and the display name is "Garden Gnome". No weapon key is pressed, so it likely depends on the tractor beam being the default slot, which I should confirm. The test holds left for 10 frames to lift the gnome. It then holds left and right together for one frame to beam it up, and releases. It waits up to 200 frames for IsAbducted. Then it checks that the object is inactive and that the saved trophy for garden_gnome records the mission "Welcome Wagon". The usings grow to include AlienGame.Weapons for BeamableProp and the InputSystem LowLevel namespace for MouseButton.